The views that save tracked list changes (interest rate bands, costings, discounts, debtor plans) each ask for "what changed" with different change-type names. The change-type set is now one consistent set. These views must use it so they build and keep saving additions and deletions correctly.

Right now the interest rate band save calls `_rates.GetChanges` with `EntityChangeType.New` for the rows to send and `EntityChangeType.Delete` for the IDs to remove. The other views use their own names for the same ideas: Edit, Modified or All for rows to save, and Remove, Removed or DeleteDelta for removals. With the shared change-type set consolidated, those names probably no longer resolve. I'm mapping removals to Deleted and the rows-to-save list to Updates, the same as the costings, discounts and debtor plan saves. Added stays reserved for the discounts view's blank-new-row cleanup.

I'm picking Updates over Added for the first argument because every other save passes Updates there. Updates probably includes newly added rows. If it also covers edited bands, the comment above the call becomes stale, since it says cell edits are never sent. That comment needs a look. A test should save one new band, one edited band and one deleted band, then check exactly what reaches `SaveInterestRateBands`. It should also check that a band added and then deleted before saving is not sent.